The OC tab is loaded with the current card twice. AddPages loads it when the page is added, and the page also loads the card itself once it is shown. The card should be read once per showing, so opening the window does not do redundant device work.

Right now AddPages creates either an OCPage4AMD or an OCPage, depending on Vga_Controler.Current and IsAmdCard. It adds it as the "OC" tab and then calls LoadDevice on it straight away. Both OC pages already load the card on their own when they become visible. So the eager call repeats that work, and it also reads the device for a tab that may never be opened. The fix is to stop loading the OC pages in AddPages and just hand a new instance to AddTab. That also lets me drop the local variables and braces. I'm leaving the FanPage LoadDevice call alone, because I haven't confirmed that it loads itself when shown. The lighting page also needs a look before I change anything there.

I'll update the comments on AddPages and the OC branch so they say the page loads when shown. A test should check two things for both the AMD and non-AMD branches. First, the OC page's device data is populated the first time the tab is shown. Second, LoadDevice runs exactly once at that point, and not when the page is added.